Company version stamps in EMPRESAS.UltimaVersion are padded on the right with zeros, so a whole-number version such as "2" is stored as "20000" instead of "2.000". That breaks equal-length string comparison of stored versions and can make a company look far ahead of the real schema. Versions should be written with three decimals, in a culture-independent form, wherever they are stamped or repaired. Also, when the company table update throws, the failure is swallowed and the call can still report success. It should report failure and leave the exception message in IDB.Err.

Right now the version is stamped with PadRight(5,'0'). This works when a decimal point is already there ("1.2" becomes "1.200"), but a bare "2" turns into "20000". FixDatabaseVersionIfNeeded repairs any UltimaVersion shorter than five characters in the same way, so it produces the same wrong value. The padding also depends on the version's text form, which probably follows whatever LastVersionString returns. I'd rather format the number itself: this.CurrentVersion.ToString("0.000", CultureInfo.InvariantCulture) when stamping in LaunchCompanyTablesUpdate. In the repair path I parse the stored string with ToDouble and format it the same way. The invariant culture matters because a Spanish-style locale would otherwise write "2,000". I still need to check how the ToDouble extension parses a stored "1.2" under such a locale. Values of five characters or more are left alone, as before.

The company-creation path elsewhere also stamps LastVersionString.PadRight(5, '0'), so it needs the same formatting. Otherwise new companies and updated companies would disagree. Both stamps keep their place in the existing transaction before CommitTransaction, so a failed save still leaves the old version recorded.

The swallowed exception is a separate problem. The empty catch around LaunchCompanyTablesUpdate means a throw leaves result at whatever it held before, and the comment says that is true, so callers think the update succeeded. I'll catch the exception, put e.Message into IDB.Err.Description, which is where the other failures already surface, and set result to false. I'll also update the comment and the doc summary of FixDatabaseVersionIfNeeded so they describe three-decimal formatting instead of zero padding. For the test, I'll save UltimaVersion "2" for a test company, run FixDatabaseVersionIfNeeded, assert it returns true, and assert that the stored value reads back as exactly "2.000".